Some tests reach their state by firing game events by hand or faking engine state instead of going the way a player would. That makes them brittle and partly repeats checks made elsewhere. The suite should check behaviour only through real play paths.

The car info test first checks that an unowned car's card has a positive SellPrice and Power. It checks that its Select button is not interactable and that the button text is faded to alpha 0.3. Then it calls Profile.Instance.AddCar("Red") and fires GameEventType.CAR "Changed" through GM.Instance.Event to see the button turn interactable. No player does that. The event is pushed by hand to make the card refresh, so the step tests the test's own wiring more than the game. I'll drop that step and keep the disabled-state checks. I'll also keep the click on CarInfo/Outside that closes the panel. I'm not rewriting it as a real purchase here, because that adds money and garage setup to a test about the info panel.

The same cleanup runs through other test files: hand-fired lobby events, a Car helper that fires CAR events, and hand-set groundHit on the wheels. Because the re-enable path loses coverage here, I still need to check that some flow where the player actually acquires a car covers it. The remaining test should still pin down three things: an unowned car cannot be selected, its Select text shows the 0.3 fade, and clicking outside hides CarInfo.